When Start Race is tapped, the loading overlay made in the main menu scene never shows its picture. The "loading" GameObject carries a GUITexture with no texture in it, and the same holds for the loading object in the race-selector scene. The loading screen should show the "loading" art while the race loads. The headless runner's report of what is on screen during a load should also list these pictures.

In the menu setup I build `menu.loading` as a prefab from a GameObject that has a GUITexture and a loadingTex. I set `loading = true` on the loadingTex, but I never give the GUITexture a texture. So the loading overlay draws nothing. The selector scene has the same gap: it makes "loadingTex" with an empty GUITexture. I will assign `Art<Texture2D>("loading")` in both places, at the spot where each object is built. I prefer that to asking loadingTex to fetch its own art, because these level builders already wire textures this way. For example, they assign `loadingTex1` to ButtonsComputer.

The `Texts`/`Pictures` type arrays at the top of the file are probably unused, so I will drop them. I still need to confirm nothing else references them. The runner's BeforeLoad hook will now list GUITextures that have a texture, not only the enabled ones, so the overlay shows up in that report. A test should tap startR and expect "loading(Clone) loading" in the "loading TownRace over:" line.